ToDecimal in SqlTypeCoercer reads text like "1,5" as 15, because the invariant-culture parse treats the comma as a thousands separator. Values that come in with a Turkish decimal comma therefore end up ten or more times too large. "1,5" should read as 1.5. Plain invariant text such as "2.75" must still parse as before, and grouped numbers should still be accepted when nothing else fits.

Today ToDecimal first tries decimal.TryParse with NumberStyles.Any and the invariant culture. NumberStyles.Any includes AllowThousands, so the comma in "1,5" is taken as a group separator and the call succeeds with 15. The tr-TR fallback never runs for that input. The doc comment even states this behaviour. The cause is the order of the attempts combined with the thousands flag. It is not a missing culture.

I keep the invariant parse first but strip AllowThousands from it. A value with a comma then fails and drops through to tr-TR, where the comma is the decimal separator. After that I add a last invariant attempt with full NumberStyles.Any so that grouped input tr-TR rejects can still parse. Just swapping the order to put tr-TR first would misread "2.75", since the dot is the Turkish group separator. One edge case stays ambiguous: tr-TR also accepts "1.234,5". The doc comment needs updating. Tests should pin that "1,5" gives 1.5, "2.75" gives 2.75, and that non-numeric text, null and DBNull give 0.